Chip balances and money amounts look different from one screen to the next. The room view, the lobby, the safe and the leaderboard each format the same balance their own way. Players should see one consistent integer format everywhere, following the game language's grouping. That way a balance reads the same wherever it appears, and the formatting can be covered by tests.

In this room view, UpdateMoney and the handler that pops up the "popup_nhan_tien" message both format through MoneyFormatter.FormatMoney. This covers the chip label and the received amount. Other views call their own helpers: GetMoneyValue in the lobby, GetMoneyByFiveNumber in the safe, CoverNumberToMoney in the leaderboard. A single balance therefore shows up in several styles. The cause is simply that the helpers have multiplied. I will move every call site, this file included, onto one integer formatter, FormatInteger, except the leaderboard's long-balance branch, which goes to FormatGrouped. The new bootstrap tests rely on it: grouping with dots in Vietnamese and commas once the language switches to the default. I am keeping the formatter separate and not folding a short "M" form into these labels, because the labels are meant to show the full amount.

Here that means three call sites: both txt_chip assignments and the popup argument. The popup's localized format string stays unchanged. The tests should pin down that 0 gives "0", that grouping depends on the language, and that parsing round-trips amounts such as "1,5Tr".